Test code that checks which API requests the game sent to the stub server repeats the same filter everywhere: take the server's request list and keep the ones whose path ends with "/" plus the API name. Some test classes carry their own private copy of this helper, and others write the lambda inline. I want one shared way, reachable from a play session, to ask "which requests went to this API?". All the town, living, shop and mate tests should use it, so the convention lives in one place and the assertions read shorter.

Right now the town tests reach through the session every time: play.Player.Server.Requests filtered by r.Path.EndsWith("/some_api"), then Single or Assert.Single on the result. TownLivingTests and ShopTests each define a private static Sent(Play, string) that does the same Where-and-ToArray. MateTests has a bool-returning Sent that wraps an Any over the same predicate. That makes three spellings of one rule, spread over several classes, and any change to how a request is matched (the leading slash, say) would have to be made in each.

The fix is an instance method on Play, Sent(string api), that returns the matching requests. Tests can then write play.Sent("time_short_api").Single() or Assert.Single(play.Sent(...)). I'm putting it on Play and not in a shared static test helper because every call site already holds a play, and the request list is reached through it. The test classes change together with this, but Play itself is a separate file, so I still need to add the method there. It should match the removed helpers exactly: filter on Path.EndsWith("/" + api) and return an array of Stubs.GameServer.Request. That keeps Assert.Single, Assert.Empty, Single() and Any() all working as they do now, and keeps the "/" prefix. Without it, a name like "shop_list_api" would also match "/avatar_shop_list_api" and "/town_parts_shop_list_api", which ShopTests calls in the same session.

In this file the substitution is mechanical. Each inline Requests.Single(r => r.Path.EndsWith("/x")) becomes play.Sent("x").Single(). The two Assert.Single(Requests, predicate) calls in the pet test become Assert.Single(play.Sent(...)). The result doesn't change: the predicate-taking overload asserts exactly one match, and so does the plain one on the filtered array. Assertions that go through the local Paths(play) helper, like the DoesNotContain checks before "load 33", I leave alone. They check paths, not request bodies, and rewriting them isn't needed here.

In TownLivingTests and ShopTests I delete the private static Sent and point each call at play.Sent. In MateTests I keep the bool Sent(play, api) wrapper, because its callers want a yes/no, and just have it delegate to play.Sent(api).Any(). Its remaining inline Requests.Single lookups switch over as well. Other test files probably have the same pattern and need a look too.

One edge case is name collisions among API names that share a suffix. "town_farm_touch_crop_api" and "dalsanix_mate_town_farm_touch_crop_api" overlap, and so do "town_parts_count_up_api" and "mate_town_parts_count_up_api". The leading slash keeps them apart, as it did before. Any future change to the matching rule has to keep that guarantee.

No new test is needed for behaviour. The existing assertions are the check: every Single still has to find exactly one request, and the pet test still has to see a single touch after the second tap. If the shared method matched too loosely, the Single calls on overlapping names would fail, and that is the regression I'd watch for when running the suites.